The PipePath class is hard to read because many locals carry meaningless names like num, num2, flag, obj and gameObject. This is worst in the crossover detection, the straight-pipe check, the junction visibility logic and the per-face render setup. Anyone changing pipe rendering has to re-derive what each variable holds. Please give these locals names that say what they hold. Behaviour must stay exactly the same: crossover detection, straight-pipe detection, junction mesh visibility, and the rotation, scale and position of each pipe segment render must not change.

Several methods in PipePath use placeholder local names. In the crossover check, when the block is at or above GridPos.minOverlayLayer and the inlet is the inverse of the outlet, the code rotates outletDir by one to get a perpendicular direction. It takes the inverse of that, then reads pathDirs for both into num and num2. Non-directional pipes count as a crossover when both values are nonzero. Directional pipes count as one when IsInverse says the two flows oppose. I'll call these crossDir, otherCrossDir, crossFlags and otherCrossFlags, so the two perpendicular sides are clearly a pair and the ints are clearly flow values, not directions.

IsStraight keeps the face direction of the first used path in num, using -1 as a "not yet seen" marker. It sets flag when a later used path sits on the inverse face, and a used path on any other face goes into a separate branch. The method returns flag. I'll rename these firstFaceDir and hasOppositeFace. The -1 sentinel, the comparison against GridData.Inverse, the branch for any other face and the return value all stay exactly as they are. Only the names change.

In UpdatePathRenders, flag decides whether the junction mesh shows. It starts as not straight and not a crossover, then becomes false when the block's overlay structure is a PipeItemTransmitter. showJunction says that directly. AddPathRender's gameObject becomes pathRender, matching the pathRenders array it is stored in.

The per-face render setup loop is the largest case. num holds the path value, obj the render object, and overlay is a single-use copy of block.isOverlay. I'll rename these pathDir and pathRender. I'll also pass block.isOverlay straight into MaterialManager.AssignToPipe, since the extra local adds nothing. That inlining is the one change that isn't purely a rename. It is only equivalent if the read happens at the same point. The value was read just before the call anyway, and only the GetComponent lookup runs between that read and the call, so behaviour is unchanged. The branch on pathDir == 1 keeps its two outcomes: the cylinder rotation for dirInt, or for its inverse. The special case for faces 8 and 9 keeps its half-length scale and 0.125 offset. All other faces keep the 0.25 offset, and every face keeps the added 0.25 vertical lift.

I considered going further, for example turning the magic face numbers 8 and 9 or the sentinel -1 into named constants, or restructuring IsStraight. I'm leaving those alone because they go beyond a rename and could change semantics if I get a detail wrong. The scope is local variables only, so no call sites elsewhere need updating. I do need to check that none of the new names clash with fields or properties already in PipePath or inherited from AgentPath. A clash wouldn't break the build, but it could silently hide a member. pathRender is the one to watch, since the class already has pathRenders, and I'll confirm nothing singular with that name exists.

Testing should confirm nothing changed. Cover crossover detection for a non-directional pipe with both perpendicular sides in use, and for a directional pipe with opposing and with matching flows. For IsStraight, a single used face should give false, two opposite faces true, and a third non-opposite face false. The junction renderer should be disabled when a transmitter overlay is present. Segment transforms for faces 8 and 9 should have scale 0.5 on y, and other faces should keep full scale, with positions matching the offsets above.